Pasting budget units from the clipboard rebuilds whatever object graph the clipboard stream describes, with no check on which types it names. Paste should accept only what a copied list of Unidad actually contains: the types from Unidad's own assembly and from the assembly of its validation errors, plus plain framework values and generic collections of them. If the clipboard data names any other type, the paste should stop rather than build it. Copy and paste between units must otherwise keep working as it does now.

Right now the clipboard helper creates a plain BinaryFormatter and calls Deserialize on the memory stream. That rebuilds any type the stream names, as long as it can be resolved. Clipboard content can come from outside this form, so the paste path currently accepts far more than a list of Unidad. I want the formatter to resolve only an explicit set of types and to throw a SerializationException for anything else. The surrounding code probably already handles a failed deserialize, but I still need to check how that exception reaches the user.

I'll assign a custom SerializationBinder through the formatter's Binder property. That keeps the existing clipboard format, so copies already on the clipboard still paste. Switching to a different serializer would break that. In BindToType I reduce the assembly name to its simple name, so version and culture differences don't matter. I look the type up only in Unidad's assembly, the ZalvovexValidationError assembly, mscorlib (typeof(object)) and System (typeof(Uri)). Some generic collections can be named under either mscorlib or System in a stream, so I search both for any accepted assembly name. After resolving, a separate check decides whether the type is allowed. Arrays are judged by their element type, and generic types by every generic argument, recursively, so something like a Dictionary with a disallowed argument is rejected. The allowed set is: the two project assemblies, primitives, string, decimal, DateTime, PropertyChangedEventHandler (Unidad probably carries a serialized change-notification event), and anything in the System.Collections.Generic namespace, which also covers the comparers those collections serialize.

A test should copy a real list of Unidad, including ones with validation errors and subscribed handlers, and confirm it round-trips through the clipboard. A second test should feed a stream naming a type outside the allowed set and confirm the paste fails with a SerializationException instead of returning an object.